When reading a serialized file or writing the bitmap index file fails partway, for example because of corrupt input or a write error, the file streams stay open. The file then stays locked until garbage collection, so retries, deletes or overwrites of the same path fail. Streams should always be released, even when an exception occurs, while normal behaviour stays as it is.

In the load path, the file is opened with File.Open and passed to ReadData, and Filestream.Close runs only if ReadData returns normally. Any exception skips the close and leaves the handle open. The bitmap-writing method has the same flaw. It opens tempIndexDataFileStream with FileMode.Create and creates a MemoryStream, and it closes and disposes both only at the very end, just before returning true. A throw anywhere in between, for instance from CreatB2Ffile or the BinaryWriterEx writes, leaks the file handle.

I'll wrap ReadData in try/finally so the close always runs, and GetData still runs afterward only on success. For the writer, I'll put the body in try and move the two Dispose calls into finally. The existing Close calls on the success path stay, and a second Dispose after Close is harmless. I'm not switching to using blocks, because that would need wider restructuring of the method. A test should throw from a forced failure, such as a truncated input file, and then confirm the file can be reopened for writing or deleted right away.